The UI test classes each carry their own copies of the same small helpers: finding a main-menu button by caption, reading the message text and the score line, deciding whether a message has really closed, waiting until a tune is ready to answer, and reading one file out of a packed asset. The copies have drifted. One "message closed" check ignores the shade page behind the window, and start-up waits on list internals that most tests never touch. These helpers should live once on the shared device wrapper with a single, strict meaning, so that every test waits for the same things.

Right now the device wrapper starts the app and waits until the game exists, the state is MainMenu, the app is idle, and both mCats and mLevs report InitDone. It offers Tap, which waits more than 250 ms after dtOnTapUp and one frame before tapping, and it offers WaitMessage, Press and Msg/MsgTitle. Everything else sits in the test classes. One class has MenuButton, NextTap (a 200 ms wait) and a MessageGone that also checks pageBack. Another has TuneReady, an Answer that waits only for !Msg.Visible, MsgText, ScoresText and PackedSong, which is hard-wired to ms.dat. A third calls Playing.MenuButton, Playing.MsgText, Playing.Scores and a two-argument Playing.Answer. Because the same idea has three spellings, a test can think a message is gone while the shade behind it still takes taps.

I will move all of these onto the device wrapper. MsgText reads tbText and Scores reads tbScores. MessageGone requires both the message and pageBack to be hidden. TuneReady means Game state, idle, MessageGone, NEWLEVELING equal to 0, and the answer panel at full opacity. MenuButton waits until a ButtonCategory with that caption exists, then returns it. Answer(title, caption) waits for the titled message, presses the button and waits for MessageGone, so every caller now also waits out the shade. Giving Answer a title makes each test say which message it expects instead of pressing into whatever window is open. PackEntry takes the pack name as well as the index. It keeps the same layout: a data offset at byte 0, then an offset and a length per entry starting at byte 8, eight bytes apart.

Since MenuButton waits for its own button, the constructor no longer needs to wait for InitDone on both lists. That makes start-up shorter and stops tying every test to list internals. The risk is any caller that reaches straight into those controls without waiting. BeginSlot takes mMenu.Controls[0] and searches mCats.Controls directly, so those paths still need a look. NextTap can go because Tap already waits longer than it did. Whether Press does the same for the Donate press still needs checking.

The test classes then switch over to the shared members, and their private copies are deleted. The Linq import is needed for Skip and Take. The tests should pin down that a cancelled Attention message leaves the state at MenuCat, that hint purchases change Scores as before, and that reading ms.dat through PackEntry matches what PackedSong returned.